Finishing the XENOM ending from the LABO scene overwrites the main game's resume saves with XENOM-mode state, which clobbers the player's real progress (elixir, canister, garden). The XENOM UI also stays visible into the ending. XENOM play should leave main saves untouched, and the XENOM UI should hide.

Today `CallXenomEnding` calls `_system.Resume.SaveResumeState()` before switching to the ending. In XENOM mode that writes whatever the XENOM session holds over the main saves, even though XENOM never loads those saves. The cleaner rule is to save resume state at application quit, and only when `STATIC.PLAY_GAMEMODE` is MAIN. Then XENOM writes nothing and main play still persists. So I drop the save from `CallXenomEnding`. `Example.Program` gets a public `Quit` that calls `Host.Quit()` and then `PlayerPrefs.Save()`, so tests can simulate a real quit. The start test that saved by calling `SaveResumeState` directly should quit instead. Separately, `HideUGUI` leaves `XenomUGUI` active, so it should deactivate that too.

The test sets elixir to 700 in main mode and quits. It then starts XENOM, runs the ending, checks that `XenomUGUI` hides, and quits again. After restarting main, elixir should still be 700 and the canister level and garden repair index unchanged.